On a bend, a traffic vehicle placed well into the bend can end up on the wrong lane. A car sitting on the middle lane partway round a curve gets snapped to the neighbouring lane, because that lane's starting point happens to be closer to it. It then drives along a lane it never stood on. Vehicles should keep the lane they were actually placed on, including deep into curves. The track tests should cover this case so it does not come back.

When a vehicle is set up in a chunk, CVehicle asks the chunk for the segment index nearest its position. It then picks the lane whose point at that index lies nearest, by plain distance to the lane's point there. On a straight this is fine. On a bend, though, the lanes' starting points fan out. A vehicle far along a segment can be closer to a neighbouring lane's start point than to its own lane's start point. My test geometry has a car on the middle lane 6 units into a 30 degree bend, and there the right lane's start is nearer, so the vehicle is misassigned.

I will measure distance to the segment itself rather than to its first point. For each lane, I project the vehicle's position onto the line from points[segment] to points[segment + 1], clamp the parameter to [0, 1], and use the distance to that nearest point. Indexing segment + 1 relies on GetLanePoint returning a segment before the lane's last point. I should confirm that in CChunk, and note it next to the loop. Clamping keeps a vehicle just past the segment's end from matching an extended line.

For the test, I add a "Deep" vehicle to the track element set at (3, 0, 10 + 3√3). That is the middle lane, 6 into the bend. After the loop has run a while, I assert that it sits on the middle lane's line: the cross product of the middle lane's segment direction with its offset from the middle point stays below 0.2. The existing car and oncoming assertions must still hold with the extra vehicle present.